Several tests press 保存配货 and each repeats the same inline handler to grab and close the 超出可配数明细 list it opens. New scenarios, such as a W02 case, need this too. The test driver should offer one call that saves and returns that list's rows, so tests stay short and consistent.

Right now the test driver offers `OnDialog`, `Click` and `Answers`, and each save test wires an `OnDialog` callback by hand. That callback casts the form to `GridViewerForm`, copies its `DataTable` and closes the form, and then the test clicks `btnSaveSorting`. The same block already appears in at least two places, and I'm about to add another save-with-excess scenario, so it's time to fold it into the driver. I'll give it a method that installs the callback, clicks `btnSaveSorting` and returns the captured table. It returns null if no dialog appears.

I'll keep it a thin wrapper and not make the driver assert anything, so callers still queue `Answers` (for example `DialogResult.Yes`) before calling it. The cast uses the fully qualified `Torvoza.Controls.GridViewerForm`, so the driver doesn't depend on the tests' usings. Tests should then check the single excess row's quantities exactly as they do now.